When a menu has a Command but no CommandParameter, it asks CanExecute about null while Execute is then given the selected item. A command that checks its argument therefore gets a wrong answer and may never run, or may run when it should not. CanExecute should be asked about the same value that Execute receives.

Today the menu raises MenuItemSelected and then calls Command.CanExecute(CommandParameter). If that passes, it calls Command.Execute(CommandParameter ?? itemSelected). With no CommandParameter, the guard sees null, but the command is run with the selected item. A command whose CanExecute rejects null never fires. One that accepts null runs with an item it never checked. The fix is to work out the parameter once, CommandParameter or else itemSelected, and hand that same value to both calls. I could instead pass null to both, but the existing comment says the selected item is passed on purpose, so I keep that. The menu item's own command has the same mismatch, with the item itself as the fallback, and should change in the same way.

A test should set a Command and leave CommandParameter unset. Its CanExecute should return true only for the selected item. The test should check that Execute runs and receives that item. It should also check that an explicit CommandParameter still wins for both calls, and that a null Command is still skipped.